Trip code looks up the trip's start and end events under several different enum names, such as TripEnd, End, ArrivalHome, TOURTERMINATED and TripStop. The invoice date for currency-grouped costs should come from the trip's single canonical finishing event, so that it agrees with how every other calculation identifies a trip's end.

Right now the invoice date for each currency group is the local date of the first trip item whose TripEvent is TripEventEnum.TripEnd. If there is no such item, or it has no EventDate, it falls back to DateTime.Now.Date. Other code identifies the end of a trip differently. The start and end date setter uses ArrivalHome, the sanitary cost path and the day splitter use End, the trip-part generator uses TripStop, and the accommodation code uses TOURTERMINATED. These are being unified on Begin and Finish. If this file keeps TripEnd, it will probably match no items once the enum is consolidated, and every invoice will quietly fall back to today's date.

The fix is to switch the predicate to TripEventEnum.Finish. I'm keeping the FirstOrDefault lookup, the ConvertToLocalTime().Date conversion and the DateTime.Now fallback as they are, so the only change is which event is matched. Any remaining uses of the old enum names elsewhere still need a look. A test should check that a trip with a Finish item gets that item's local date as InvoiceDate, and that a trip without a Finish item falls back to today.